The scheduling view model's loading of a user's cargo schedules has no test covering it. The per-cargo and per-shipment flags it derives from status, unloading transactions, weighing and authorisation drive which badges, map buttons and editable fields appear on screen, and nothing protects them from a regression. I want a test that loads the schedules for a known user and checks that each cargo and shipment row gets the right flags. It should also check that a user with no schedules gets an empty list.

VMAgendamentos.GetAgendamentos returns cargas for the current PessoaId. Each carga has CargaItem entries, and each item holds CargaEmbarque rows. The carga-level flags ComDesc, SemDesc and MapaDescarga probably depend on the status together with whether a type 2 transaction exists. From the fixture I expect these results: status 2 with no unloading shows no badge and no map, status 5 with no type 2 transaction is pending, status 6 with one is done, and status 9 with none is pending. At shipment level I need EmbarqueVisible/EmbarqueNao, AutTrue/AutFalse, EnableDt, EnableCarga, SemPeso/ComPeso and MapaCarga, plus IdAgendamento and Produto copied onto the row. I am inferring these rules from the data the scenario seeds. The fixture records still need a look to confirm they really are 101 to 104 with those statuses.

I will test through Iniciar with a PessoaId, so it runs the same path the page uses, rather than pulling the flag logic out into something I could unit-test alone. The cost is one larger test, but the combinations stay readable as tuples. Some edge cases are worth pinning. One item has two unweighed rows, which should disable the date on both while still allowing posting and mapping. A weighed row should carry its QtdCarga of 37500, block posting and mapping, and keep the date enabled. One row has no authorisation, and it should be hidden and marked "não".

The test also checks the order of ids, so the sort is locked in. It re-initialises with PessoaId 2, which should return an empty list. No production code changes here. The existing scenario data has to contain the rows these assertions expect, and I need to verify that before relying on it.